The cache-backed backup schedule repository does not cover all of the backup schedule repository contract. Callers that switch to the configuration cache cannot ask for schedules filtered by enabled state and job operation type. They also cannot get each schedule's subscribed VM ids, or check whether a schedule is a CMC one with no subscribers. The cache repositories should answer these the same way the configuration database does, so that callers work unchanged when they are backed by the cache.

Today the cache repository maps cached schedules through BackupScheduleMapper.ToBackupSchedule. It can already find schedules by VM via VirtualMachineDbIds, but it stops short of the rest of the interface. The cached schedule entries carry Enabled, PrimaryJobType, Cmc and VirtualMachineDbIds, so everything needed is already in the cache. Sibling cache repositories for VMs, hosts, clusters and sandbox restore settings are being filled in alongside this one.

For Get(enabledOnly, jobOperationType) I follow the database semantics. enabledOnly filters out disabled schedules, and only PrimaryJobType.OperationType is matched, not secondary types. That needs the Jobs namespace imported for JobOperationType. I materialise the result with ToList so callers don't re-enumerate the cache. The subscriptions dictionary maps each mapped schedule to its VirtualMachineDbIds. A null list becomes an empty list so consumers never see null. This keying relies on BackupSchedule equality or hash behaviour, which probably needs a look, because each call maps new instances. The overload taking a caller's schedule list looks each one up by Id ignoring case and keys by the caller's own instances. A schedule missing from the cache gets an empty list rather than throwing. IsCmcWithNoSubscriptions returns false for an unknown id. It returns true only when Cmc is set and the VM id list is null or empty.

Tests should pin down several things. Disabled schedules are excluded only when enabledOnly is set. A secondary job type does not match. Null VM id lists give empty lists. Id matching in the list overload and in the CMC check ignores case. An unknown schedule id is not treated as CMC.